Saving a drawing with the option to write only the currently picked entities needs to be checked end to end. After saving that way, reopening the file in a separate manager should yield exactly the picked entities, with their types intact, not the whole drawing. This matters for users who export a selection to its own file.

In the existing test, the `adding` manager holds eight entities, the last being a BITMAP, and exactly one is picked. A failed open of a missing file leaves all eight in place. Nothing yet confirms that `SaveFile` writes what it should. I probably read the second argument, `true`, as the selected-only switch, with the third set to `false` and the last three left empty. If so, the fitting check is a full round trip: save from `adding`, open that file in the separate `other` manager, and assert that `AllEntCount` is 1 and that `InfoAllEnt[0]` is a BITMAP. Checking only that `SaveFile` succeeds would miss a file that holds all eight entities or the wrong one. Checking the type as well as the count confirms that the picked entity is the one written. I still need to confirm that this is what the flag means.

In the snap test, I stop relying on `Ez3KernelPrime.SNAP_MIDPOINT` and compare `m_nSnapType` against the literal 2, with a comment saying it means midpoint. That keeps the assertion independent of where that constant lives. I need to check that 2 really is the midpoint value.